The shared common enums cannot express three situations we now need: an authorization that is a child (sub-authorization) of another, a status meaning "in use", and a client error raised by the front-end trading terminal. Callers must represent these states without overloading existing values.

Today the authorization-kind enum ends at None = 3, and the status enum ends at Stopped = 3. The third enum, a list of client-side conditions ending at OffLine, has no entry for a failure on the front-end trading side. So code that meets a sub-authorization, an item currently in use, or a trading-terminal error has to reuse a nearby value, which is misleading. I will add Child = 4, Using = 4 and TradeError. I will not repurpose or renumber existing members.

I am appending at the end of each enum on purpose. The first two enums use explicit numbers, so the existing values stay as they are. The third relies on implicit ordinals, so inserting a member anywhere but the end would shift OffLine and every member after the insertion point. That matters if these values are stored or sent between client and server, which is probably the case. Switches, display text and any mapping from numbers to these enums elsewhere still need checking so the new members are handled and not dropped into a default branch. A test should pin the numeric value of every member, old and new, so that a later reorder fails loudly.